The astrometric plate solution accepts too few reference stars, and it accepts star layouts whose normal equations are singular. In those cases it produces meaningless coordinates instead of failing. It should refuse such input with a clear error, so that bad plate constants are never quietly used.

The method takes nStars from _KnownStarsData.Rows.Count. It then builds sums and solves a 3×3 system by Cramer's rule, which means dividing the Wco determinants by W. With fewer than three stars, the fit of three plate constants per axis is underdetermined. With collinear or duplicate stars, W is zero and the division gives Infinity or NaN, which flows on silently. I'll guard the input at the top: throw InvalidOperationException with MSG_NOTENOUGHTSTARS when nStars < 3. That message constant probably already exists in the class; I need to check it, and also MSG_CERODETERMINANT.

I'll also check W just after it is computed. If it is zero or NaN, I'll throw ArithmeticException before any division. An exact-zero test won't catch nearly singular layouts, but it avoids choosing an arbitrary tolerance. Tests should pin down three things: two stars throw InvalidOperationException, three collinear stars throw ArithmeticException, and a normal set still solves.